The arc-update code that draws the progress ring carries dead weight. It computes a start point, a pen size, a source size and a pen value that nothing ever reads. It also copies values that could be assigned directly. Please trim it so the method reads clearly. The drawn arc, including the large-arc behaviour past 180 degrees, must stay exactly as it is.

The method turns `percent` into `arcAngle` (percent times 360) and builds `centerPoint` at (23,23). It then computes `endPoint` from `Utils.ComputeCartesianCoordinate` plus that offset, sets `arc.IsLargeArc` when the angle exceeds 180, and assigns `arc.Point`. Along the way it also builds `startPoint`, `sourceSize`, `penSize` and `penValue`, and none of those feed into `arc`. The start of the figure comes from the XAML at (23,0), so the start point computed here is redundant. `arc.Point` is set through a fresh `new Point(endPoint.X, endPoint.Y)`, which is just a copy of a value type.

I'll delete the unused locals, fold the `isLargeArc` temporary into the assignment, and assign `endPoint` straight to `arc.Point`. The other touched files probably get the same kind of temporary-variable and cast cleanup. I'm not redesigning the geometry. Behaviour should not move, and the boundary stays strict: exactly 180 degrees is still a small arc. A test should confirm that `arc.Point` and `IsLargeArc` match the current values for percents of 0.25, 0.5 and 0.75.